Saving MDS Section S/T/W when A3a is empty or not a valid date crashes the form with an unhandled parse exception. Instead, the user should get a clear error message asking for a valid A3a date, and nothing should be saved, so they can correct it and retry.

Inside the IsValid() branch, the save handler reads A3A from the MDS row and passes it straight to DateTime.Parse before calling r.BeginEdit(). A blank or malformed A3A value throws at that point. Because nothing has been written yet the row is not corrupted, but the exception escapes to the user as a crash. The existing comment even admits that Parse throws. I'll switch to DateTime.TryParse. On failure I'll show a MessageBox whose text and caption match the other validation errors for Section S/T/W, and then return early, so BeginEdit is never reached. I prefer this to a try/catch around Parse because the check stays local, and it is clearer than adding A3A to IsValid, whose other checks probably cover fields on this form.

The other save path that reads A3A to decide whether the W2 influenza answers are stored has the same Parse call. I'll apply the same guard there with the same message. A test should cover an empty A3A and a non-date string: each should show the message and leave the row unedited, while a valid date still saves normally.